The back arrow in the navigation bar of this settings page is tinted with the primary colour. The other page headers use the dark blue navigation colour, so this arrow looks out of place. It should match them, keeping the same icon, command and test identifier.

Today InitializeNavigationBar builds a ToolBarViewModel with a single solid "\uF060" arrow icon. The icon is bound to base.BackButtonPressed, has the automation id "cancelSettingsButtonTest", is coloured TpColors.Primary, and serves as LeftToolBar. Several sibling page view models are moving their back icons to TpColors.DarkBlue. Some of them currently use Primary; another uses TpCore and switches from the iconColor argument to color. This page has to follow so the header colour is consistent across the app.

The smallest fix is to swap only the colour argument to TpColors.DarkBlue. The icon glyph, style, command and test id stay as they are, so UI tests that find the button by "cancelSettingsButtonTest" keep working and the back behaviour does not change. I'll probably check that TpColors.DarkBlue exists, and that no other part of this page still refers to Primary for the header. A test should check that the left toolbar's icon colour is DarkBlue and that it still calls BackButtonPressed.